AppPool keeps its own hand-written listener registry (add, remove, dispatch by event name), which duplicates the event trigger already in LibCore. Two copies of the same logic can drift apart, and LibCore's removal deletes only one matching handler where AppPool's deletes every match. AppPool's public listener methods should keep their signatures and behaviour, but rely on the shared LibCore implementation.

Right now AppPool holds a static `_listeners` dictionary keyed by name. `AddListener` creates the list on demand and, when `isOnly` is set, skips a handler that is already present. `RemoveListener` calls `RemoveAll` to drop every copy of the handler. `Dispatch` wraps `args` in a `TriggerEventArgs` and calls each handler over a `ToArray()` snapshot. `LibCore.Trigger` does nearly the same, with two differences. Its `Remove` drops only the first match. Its only `Dispatch` takes `(name, int sender, object data)` and builds the event args itself, so the `params object[]` payload can't go through unchanged.

My plan is to change `Trigger` rather than adapt AppPool to it. `RemoveListener` will use `RemoveAll`, and I'll add a `Dispatch(string, TriggerEventArgs)` overload that the old signature forwards to. AppPool then holds one static `Trigger` instance and delegates all three calls to it. I should still check that `Trigger.AddListener` accepts `isOnly` and handles it the same way.

One small difference: AppPool returned early when the list was empty, and AppPool now allocates the event args first, which costs nothing visible. Tests should confirm that removal clears duplicates, that `isOnly` blocks re-adding, and that a handler can remove itself during dispatch without breaking iteration.